The formula optimization visitors, starting with the one that rejects field references in global formulas, reach into AstNodeInfo and ParsedFormula through unclear member names such as cms, cmt, cnh and cni. They should use the descriptive names node, formulaLocation, statementList and resultNode instead. This keeps the checks readable and consistent across visitors, and the reported errors and their locations must stay exactly as they are.

Today NoFieldUsageVisitor.visitAST takes the node from ast.cms. When it finds a field reference, it builds a FieldReferenceInGlobalFormula error located at ast.cmt. The formula-level check first runs FindNoFieldInStatements over formula.cnh, returns early if that result is non-null, and only then visits formula.cni. From how they are used, these are clearly the node, its formula location, the statement list and the final result expression. The names themselves say nothing about that. I want to switch each access to the descriptive member: node, formulaLocation, statementList and resultNode. I'd rather use the real names directly than add local aliases or wrapper properties in C#, because a second layer of names would just drift. This is a pure rename, so the order stays the same (statements before the result expression), the null-means-None early return stays, and the ignored context parameter stays as it is.

Other visitors use the same members and need the same treatment: MissingFieldUsageVisitor and the invalid-function-usage visitor, including the comment there that mentions ast.cmt. A profiling file also switches its TableMetadataSelection alias to the Morph.FSContracts.Profiling.Views namespace, so anything else that references the old names probably still needs a look. Tests should confirm that a field reference in a global formula is still reported with the same name and location, and that an error inside a statement is still reported ahead of one in the result expression.